Several local variables in the file-watcher event handling code have names that say nothing about what they hold: temFse, Origolddd, stringss, kk and ll. Anyone reading the rename, delete and monitor-location logic has to trace each assignment to work out what these mean, and that makes an already tangled part of the code harder to review and change safely. Rename these locals to descriptive names that reflect their role, such as the synthesized change event, the renamed monitor path, the matched monitor location, the dictionary entry and the ignore result. Behaviour must stay exactly the same.

The event-processing code builds new FileSystemEventArgs in several places to turn a rename or delete into a plain change notification. Each time, the local holding that event is called temFse. In two branches it is first assigned the queued event, cast with "as" to RenamedEventArgs or FileSystemEventArgs, and then reassigned to a new FileSystemEventArgs with WatcherChangeTypes.Changed, built from the directory and file name of its own FullPath. In the later branch it is built from notChangeStr and used as the key into m_FileCopies and m_FolderCopies. The name hides that it is always "the change event we are about to store or look up", so I want to call it changeEvent everywhere it appears.

The other names are worse. Origolddd holds MonitRenameDi[old], the path a monitored location was renamed to, and is then used to index FileWatchFromStrin so the matching watchers can be disabled. That makes renamedPath accurate. stringss ends up holding either old itself, when it is a monitor location, or the key in MonitRenameDi whose value equals old. It only feeds the "Track ... untill ... appears on system" caller text, so monitorLocation describes it. kk is just the KeyValuePair in a loop over MonitRenameDi, so keyVal. ll is the result of m_MGCInfo.IgnoreChangeInLocation(location), so ignored.

I am keeping this a pure rename. The code suggests other cleanups. The temFse pattern casts the queued event and then immediately overwrites the variable, so it could be a single expression. The IgnoreChangeInLocation branch returns false when the value is false and otherwise returns the value, which is the same as returning it directly. Folding those would be tempting, but it mixes behaviour-neutral renaming with restructuring, and reviewers then have to reason about both. Keeping the shape identical means every edited line can be checked mechanically. I also leave the "untill" typo in the message text alone, since it is user-visible output and not part of this task.

The edge cases are about scoping and shadowing. changeEvent is declared in three separate blocks: the renamed-event branch, the delete branch, and the eve != WatcherChangeTypes.All branch. Each is its own scope, so reusing the name is fine, as it was with temFse. I still need to check that no enclosing scope already declares changeEvent, renamedPath, monitorLocation, keyVal or ignored, because C# rejects a local that conflicts with one in an enclosing scope. Names like ignored are common enough to be worth searching for in those methods. The foreach loop still breaks on the first match and the monitor-location loop still takes the last match, so I preserve those exactly.

Nothing outside these methods refers to these locals, so no other file or member needs to change. The types stay as they are: FileSystemEventArgs, string, KeyValuePair<string,string> and bool. storeChangeOrArr, TmpStore and the dictionary lookups get the same objects as before.

For tests, a clean build is the main guarantee. Beyond that, existing behaviour around monitored-location renames is worth pinning down. A rename classified as a change should still enqueue a Changed event whose directory and name match the renamed path. A rename of a monitor location should still disable the watchers for the mapped path and produce the tracking text with the right original location. NotAChange should still return false for locations whose changes are not ignored.